The jewel-paid level-up buttons for barracks, plants and defenses do not drive the "communicating with server" overlay through the same member that the other town screens use. Each town screen names this toggle differently, and this one uses `Visible`. The three handlers should show the overlay while the request is in flight and hide it when the reply arrives, through the one toggle every screen shares. The waiting indicator then behaves the same everywhere and the code builds against the shared overlay class.

Each of the three jewel level-up handlers works the same way. After its early-return checks it sets `Gui.SingletonBase<GUI_ServerCommunicate>.Instance.Visible = true`, then calls the matching `readDB.LevelUp...UsingJewelAsync`. The callback sets `Visible = false` and only then calls `checkServerCode`. The problem is the member name. Other town screens toggle the same overlay as `IsWaiting`, `isPlayerData`, `isShow` or `isCommunicating`. They are all moving to a single `show` member, so `Visible` probably no longer matches what `GUI_ServerCommunicate` exposes.

The fix is a straight rename at all six sites in this file, with the order of calls left as it is. I could wrap the show/hide pair in a helper on this class, but the other screens write the singleton access inline. Keeping that style makes the whole set easy to read together. The timing has to stay the same. The overlay goes up only after the early returns, so a request that never starts never shows it. The callback clears the overlay before `checkServerCode`, so it is down whether the result is success or an error. That matters because an error path may open an alert that must not sit under a lingering overlay.

All three handlers need the change, or one button will still fail to compile or leave the overlay stuck. I also need to search the rest of the project for any remaining `Visible` uses on `GUI_ServerCommunicate`. A test should trigger each jewel level-up. It should check that the overlay is visible while the async call is pending and hidden after both a success and a failure callback. It should also check that it never appears when an early return fires.